The test that deletes an OrganizacionApoyo still in use passes on any exception thrown by Save. That hides the real cause: a null reference or database error would pass just as well. The test should confirm the save is refused because the record is in use.

Right now the test builds an OrganizacionApoyo, confirms EstaUtilizado() is true, calls Delete(), and then only asserts that Save throws something derived from Exception. After that it checks that OrganizacionApoyo.Get(id) still returns the record. The trouble is that any failure satisfies the first assertion, including one that has nothing to do with the in-use rule. So the test would keep passing even if the rule broke and the save failed for some other reason.

Save goes through the CSLA data portal, so I expect the business rule's exception to arrive wrapped in a DataPortalException and not be thrown directly. I'll assert exactly that type with Assert.Throws, and then check that its BusinessException is an EliminacionException from the framework's exceptions namespace. That means adding usings for Csla and Nortebex.Syllabus.Framework.Exceptions. Whether the delete path really throws EliminacionException still needs a check. The NotNull check on Get(id) stays as it is.